AlbumSys still loads the album record table through the old ProtoTable enum cast, (int)CRecordMgrSys.EProtoType.BaseType.ALBUM, and pulls in the ProtoTable namespace. The rest of the client is moving to CRecordMgrSys's table index constants. AlbumSys should load its table the same way so it keeps compiling and stays consistent.

Right now AlbumSys gets CRecordMgrSys from CGameRoot and calls LoadTable<ResTable.ResAlbum>. It passes the int cast of CRecordMgrSys.EProtoType.BaseType.ALBUM, and the file also has a `using ProtoTable`. Other systems are dropping the same pattern. SongSys and Song switch to CRecordMgrSys.cIdxSong. GiftPageUICtrl, FansPageUICtrl and LuxuryPageCtrl switch to cIdxGift. So the old enum path probably goes away with the ProtoTable import, and leaving AlbumSys on it would likely break the build.

I'll pass CRecordMgrSys.cIdxAlbum to LoadTable and delete the ProtoTable using. I won't add a local cast or a new enum, because the index constant on the record manager is the shared convention now. I still need to check that cIdxAlbum exists and points at the same album table the old enum did. Otherwise the loop over table.Count would read the wrong data. A quick check that the album list is still filled after startup would pin that down.